A purchase order that has one line fully received and another line with nothing received yet shows as fully delivered ("全部交付"). It should show as partly delivered ("部分交付"), because goods are still outstanding. Buyers rely on this status to chase suppliers.

Today the delivery-status checks in the domain bill, the two converters in the purchase-order module and the entity properties only count a line as outstanding when both Quantity and ReceiverQuantity have values. A line whose ReceiverQuantity is null is skipped, even though nothing has arrived for it. So an order with lines 5/5 and 3/none gets a received total above zero and no outstanding line, and it is reported as fully delivered. The fix is to treat a missing received quantity as zero in the comparison, while still ignoring lines with no ordered Quantity. Dropping the null guard entirely would also be right, because a null Quantity would then make the lifted comparison false and could never be outstanding anyway. The explicit Quantity check keeps that rule clear.

The same rule is copied across several places: ProdStatus, the two converters, the UIProdInfos-based property and IsAllProdDeliveried. All of them have to change together so the screens agree with one another. Their comments also need to describe the new rule. The tests should cover a 5/5 plus 3/none order as "部分交付", and that order turning into "全部交付" once the second line reaches 3. The domain test can check ProdStatus directly. The converter test probably has to load the module converter by reflection, because another assembly holds a class with the same full name.